The report tests have no way to simulate the database server being unreachable, so nobody checks what the report forms do when a query or save fails on the server. I want tests that prove each form shows the server's error. On a failed query the old rows must be cleared. On a failed save the user's edits must be kept.

This helper class already has Answering, which runs an action and answers each message box with OK, and it collects the box texts. Nothing makes the server fail on purpose, though. The forms probably read the "Report" entry from ConfigurationManager.ConnectionStrings each time they connect. If so, the simplest failure is to point that entry at a database that does not exist. I don't want to stop a real server or mock the data layer. So I add ServerDown: it appends ";Database=no_such_database" to the stored connection string, runs the action through Answering, and puts the old string back in a finally block. That way one failing test cannot poison the ones after it.

One thing still needs a look. The ConnectionStringSettings object may be read-only at runtime; if it is, setting ConnectionString would throw before the action runs. It is also worth checking that the forms don't cache the connection string when they open, or the failure never happens. Tests should assert that exactly one message appears. For queries, the message should start with the form's own error prefix, such as "查询错误,", and the grid should be empty afterwards. For saves, the message should start with "保存失败！" and the edited cells should still hold the user's values.